The template helpers in the spreadsheet-to-OOXML converter have short names that say nothing, such as kz, abf, acr, acs, act, er and a run of two-letter chart helpers. To see what a call does you have to jump to its definition. The doc comments repeat those names, so they don't help either. I'd like these helpers, and the comments that mention them, to carry names that describe their job: writing a cell style xf, applying the default cell-xf templates, chart number formats, and comments. This is a readability change only. The generated output and the argument order at every call site must stay exactly as they are.

Today the cell-style rule matches a table cell whose family attribute is "table-cell". It wraps each navigator parameter as a node sequence and adds "control" string items. It collects clones of the 407/139 children into a fresh sequence, which is empty rather than null when there are none, and hands everything to kz. Other nodes fall through to the built-in rules. Those rules walk Root and Element content, using mask 508 to exclude the other node types. They pass each child with a 1-based double position to abf. The sibling rule acq calls kz with a shifted argument arrangement. acr dispatches on QName to ju, hv, hw, ih, ii, ij and iy and recurses through aar. acs and act both route the 54/1 element to er, with the caller's pStyle/postfix or with "0" and "" respectively. None of these names tells a reader any of that.

The cost is readability. The comments lean hard on argument order ("reordering these lines swaps settings silently"), and the callee is called kz. Checking that an order is right means opening the callee every time. The plan is a pure rename: kz becomes WriteCellStyleXf and abf becomes ApplyDefaultCellXfTemplates. acr becomes ApplyChartNumberFormatTemplates, and its targets become WriteChartDateTimeFormatCode, WriteChartDateStyleFormat, WriteChartTimeStyleFormat, WriteChartFormatCode, WriteChartPercentFormatCode, WriteChartCurrencyFormatCode and WriteChartNumberStyleFormat, with aar becoming ApplyDefaultChartNumberFormatTemplates. acs, act and er become ApplyCommentTemplates, ApplyDefaultCommentTemplates and WriteComment. The prose comments that name these helpers get updated in the same pass, so they stay in step with the code.

I'm renaming rather than adding wrappers or aliases. Thin wrappers with good names around the old helpers would double the surface and keep the opaque names alive. Because every one of these is private static inside a single partial class, nothing outside the class can be calling them. A rename cannot break any external caller.

The class is partial and spread over several files, so the rename has to reach every definition and call site at once. That includes ApplyAutomaticStyleXfTemplates and ApplyHyperlinkXfTemplates, whose comments also point at WriteCellStyleXf, and the key-lookup helpers being renamed alongside. If one file is missed, the build fails. That is the safety net I want, since a silent mismatch cannot happen with a private method. I need to check that no two new names collide, especially among the chart format helpers, and that overloads keep their parameter lists. WriteChartPercentFormatCode and WriteChartCurrencyFormatCode still take the literal "" in the same slot. acp and acq keep their current names for now. A couple of comments still say "acp's call" or "act's defaults" in passing. I'll tidy those where the meaning stays clear, and otherwise leave them.

Edge cases to respect: I touch no argument lists, no masks (508, 395, 112), no atomized-name numbers and no "control" literals. The acq call into WriteCellStyleXf keeps exactly its current arguments and order. I'm not judging that arrangement here, only preserving it. The recursion structure also stays the same. ApplyCommentTemplates still recurses into the default variant rather than into itself. ApplyDefaultCommentTemplates still recurses into itself. The chart dispatcher still drops pStyle, mode and seq when descending.

For testing, the key property is that output is byte-identical. I'd run a few representative spreadsheets through the converter before and after and compare the styles and comments parts. The inputs should include a cell with no 407/139 children, nested cells under a non-matching element (so the default path hands out empty strings), and chart number formats covering each dispatch case. A clean compile of the whole partial class is the other half of the check.